The test fixture in FentaTor.DicomAgent.Tests exposes its helper methods for writing DICOM files, running external programs and polling a condition as public statics. These are internal details of the fixture, and exposing them widens the test class's surface for no reason. Make them private.

The fixture class stores an `_agent` and has three static helpers, all currently public. `WriteDicomFile` builds a `DicomDataset` with a SOP Class UID and writes it into a folder, returning the path. `Run` starts a process with stdout and stderr redirected, waits for it to exit and returns the exit code. `WaitUntilAsync` polls a `Func<bool>` up to 200 times. None of them is a test method. They are plumbing for the tests in this class. Making them public invites other test classes to couple to them, and test runners or analyzers may flag public non-test members.

I will change the access to private and leave the bodies untouched. No other code file changes, so I expect the only callers to be inside this class. I still need to search the test project for any outside reference, because one would break the build. Internal would also work, but private is the tightest scope that fits. Behaviour stays the same, so no new test is needed. The existing tests passing is the check.